The UI classes take the central game object as a type with a meaningless one-letter name. In this file that is `c`, and in some other places it is `G`. This applies to PersonalInfoScreen, AnimationWordsPopup, BasePopup, BuyEnergyPopup and many other screens, panels and popups. Reading or changing this code is hard when a key dependency is named like that. We want every constructor parameter and stored field that holds the game to use the descriptive game type, `GameMain`, across the UI code. Behaviour should stay the same.

The constructors in this file all receive the game instance through a parameter typed `c`. AnimationWordsPopup keeps it in a private field, BasePopup keeps it in a protected field, and PersonalInfoScreen and BuyEnergyPopup hand it to their base constructors. The name says nothing about what the object is, and the same object shows up as `G` elsewhere, for example in AppStoreProxy. The plan is to use `GameMain` as the single named type for it.

This is a type rename, not a logic change. I only change the declared types of `m_game` fields and `p_game` parameters, and I leave how they are used alone. A wrapper or alias would keep the opaque name alive, so replacing it directly is cleaner.

The risky part is consistency across inheritance. PersonalInfoScreen calls `base(p_game)` into UIWindowWithBar, so UIWindowWithBar's constructor and its protected `m_game` must change at the same moment. BuyEnergyPopup's base, UIEADBarWindow, probably needs the same treatment and still needs a look. Subclasses of BasePopup and every call site that builds these windows must pass a `GameMain`. Any place that still declares `c` or `G` will probably fail to compile, so the compiler is the main check. I also need to confirm that `GameMain` actually exposes the members these classes call on `m_game`.

Testing comes down to the project building cleanly, plus a quick smoke run that opens a popup and the personal info screen. That should show the game reference still arrives.